In TouchController, the fields that hold the UI canvas are called BonusesAndPotions and BonusesAndPotionsCanvas. They are found by the "UICanvas" tag, so the names suggest a bonuses-and-potions panel that they do not hold. Rename them to describe the canvas they actually reference, so readers are not misled, and leave behaviour unchanged.

In Start, TouchController looks up the object tagged "UICanvas" and stores it in BonusesAndPotions. It then takes that object's Canvas component into BonusesAndPotionsCanvas. Both fields are private, so the names are the only clue to what they hold, and those names point at a specific bonuses/potions panel rather than the general UI canvas. The lookup itself is fine. This is a naming fix in line with other cleanups in the project that replace vague local names such as _temp with descriptive ones. I'll use uiCanvasObject for the GameObject and uiCanvas for the Canvas, in camelCase like ordinary private fields.

Because the fields are private, I only need to update references inside this class. Update and the rest of the class still need a look for any uses that must change with the rename. Nothing should change at runtime: the same tag lookup and the same GetComponent call stay in place. A check that touch handling against the canvas behaves as before is enough.